When the app's picture folder under Pictures ("ImagenesConsumoMasivo") cannot be listed, for example because a plain file sits in its place, table initialization should still succeed. The photo cleanup should be skipped, the tables should still be wiped, and the user should get the normal "La inicialización de las tablas finalizo exitosamente." message.

Initialization probably clears the stored pictures before dropping the tables. When that folder path is a file instead of a directory, listing it throws. The error then probably aborts the whole step, so tables such as EntidadUsuario survive and the success message never appears. The photo cleanup is housekeeping, and the table reset is what the user asked for. A folder we cannot list should therefore be treated like a missing one and skipped, not allowed to stop the drop. Checking only for existence would not be enough, because the path exists; it just is not a listable directory. This code still needs a look.

The test should reproduce the case exactly. It logs in, removes any real folder, makes sure the parent exists, and writes a PNG file at the folder's path. It then goes up twice to the initialization screen, taps btnIniciarInicializar and confirms with OK. It asserts the exact success message and that EntidadUsuario is gone. The stray file must be deleted in a finally block so later tests see a clean Pictures folder.